When a Duzon ICUBE VAT ledger is attached with an upper-case extension such as LEDGER.XLS, it is not handled like a lower-case .xls. Its converted copy can end up written over the user's own file, or the conversion goes wrong. The ledger should convert and register as usual, and the picked file must stay byte-for-byte untouched.

The ICUBE path takes the picked ledger, writes a converted copy for upload and sends that copy. I suspect the code that builds the copy's path checks or replaces the extension case-sensitively. With ".XLS" the check misses, the derived path probably equals the original, and the copy lands on the ledger itself. The same kind of upper-case extension handling is being looked at for the statement attachments, so this is likely a shared pattern. Comparing extensions case-insensitively, and always writing the copy beside the ledger under its own name, is better than normalising or renaming the user's file. I should also check other places that test for ".xls" in this flow.

The test should attach an ERS file for 2023 Q1 and a ledger named LEDGER.XLS holding one sale of 1,000,000. It should record the bytes of that file before pressing Next. After Next, btnRegNext should read "자료등록 완료하기", the ledger's bytes should be unchanged, and the single VAT submission's Sums from the seventh field on should be "1000000|100000". That pins the conversion and the no-overwrite guarantee together.